The transaction repository's office expense summary filters on the wrong transaction type, so the office expense summary for a task can come out wrong. Queries across the data layer should compare against the same transaction type values used by validation and storage. That way the office expense summaries, invoice sections and transaction counts match what is actually recorded.

The office expense summary query in TransactionRepository picks transactions by organisation and task, then filters on TransactionTypeId == (long)TransactionType.Office, groups by Rate and builds OfficeExpenseSummary rows. The unqualified TransactionType it relies on probably resolves to an older set of values. The validation code now compares against WellKnownConstants.TransactionType (Time, OfficeExpense, Cash, Travel), so the summary probably looks for an id that doesn't match stored office expense rows.

Renaming the other enum's members is an option, but other files still use it and would shift with it. So in this file I alias TransactionType to Bralario.Infrastructure.WellKnownConstants.TransactionType and filter on OfficeExpense. The cast to long and the grouping stay as they are. The invoice bookmarks and the task and stage count queries need the same alias and values. Any remaining uses of the old type still need a look. A test should seed office expense rows on a task and check that the summary returns them grouped by rate, and that time rows on the same task are left out.